Hooks on the RpcMessageHelpers methods Serialize, Deserialize and Handle receive the metadata and context arguments as plain boxed ValueType values. A handler that replaces or rebuilds one of them cannot hand the new value back. Assigning a different value only changes the handler's local copy, and orig and the caller keep the old one. Both FastBufferWriter/FastBufferReader arguments can already be replaced. Metadata and context should be replaceable the same way, so that handlers can substitute them and the substitution reaches orig and the caller.

Right now orig_Serialize and hook_Serialize take the two writers by reference but take metadata as a plain ValueType. The doc comment says as much: metadata appears boxed, and only the writers stay by reference. Deserialize and Handle work the same way, taking context and metadata by value while the reader, payload and rpcParams go by ref. A handler that assigns a new boxed value to metadata or context only rebinds its own parameter. The caller and orig never see it, so there is no way to substitute those arguments. Mutating fields of the box is no reliable fix either, because whether those edits reach the caller's variable is unclear.

The fix is to make every one of those ValueType parameters ref in both the orig_ and hook_ delegates. The orig and hook signatures have to stay matched, because the hook receives an orig it forwards to. I considered exposing the concrete struct types, but the delegates deliberately type these as ValueType, and keeping that means handlers still treat them as boxed. I'm also updating the Serialize comment so it says metadata, like the writers, stays by reference.

This isn't local to one file. The same by-value pattern shows up for context in the ParentSyncMessage, NetworkVariableDeltaMessage and CreateObjectMessage Deserialize and Handle delegates, in OnVerifyCanReceive, and for sceneObject in AddSceneObject. All of those need the same ref treatment and their comments corrected. Any existing handlers subscribed to these events have to add ref to their parameters, and call sites that invoke orig must pass the values by ref. A test should subscribe a hook that assigns a new metadata or context and check two things: orig receives the replaced value, and the caller's variable reflects it afterwards. It should also check that a hook that leaves the value alone passes it through unchanged.